The aiming guide's state enum has a meaningless name, `N5GuideLine.aa`, and the player and enemy controllers have the same problem. Anyone reading `SetNextState(N5GuideLine.aa.DISABLE)` at a call site can't tell what the states describe. The state enums should get descriptive names so the state-machine code reads clearly, with no change in behaviour.

N5GuideLine derives from LsState with the nested enum `aa` as its type argument. The values are DISABLE, AIMMING and possibly more. OnEnable stops coroutines and does Goto(aa.DISABLE). Aiming() records the start position and calls SetNextState(aa.AIMMING). The state coroutines loop while m_State equals DISABLE or AIMMING. I'm renaming the enum to GuideLineState. I considered a top-level enum or aliases, but a straight rename of the nested type is simpler. It keeps the value names and their order, and LsState probably maps each value name to a "<NAME>_STATE" coroutine, so the names have to stay as they are. That includes the misspelling AIMMING, because renaming a value would probably break that lookup.

Every external reference has to move with the enum. N5UnitPlayer calls guideLine.SetNextState(N5GuideLine.aa.DISABLE) in several places. The same cleanup renames N5UnitPlayer.al to PlayerState, N5EnemyForce.k to EnemyForceState and N5UnitBlock.af to BlockState. N5EnemyForce's timer comment depends on the order of the player enum, so the member order must stay the same. Any prefab or serialized field storing these enums still needs a check, though integer values should be unaffected. A test should confirm the project compiles and that aiming still shows and hides the guide.